When a query or table name is bad, ReturnDataSet quietly hands back an empty DataSet. Callers such as SQLAllQuery return nothing useful, and nextID fails later with an unrelated index error. Fill failures should reach the caller as the original OleDb error, and the connection should still close.

Right now ReturnDataSet catches IndexOutOfRangeException and OleDbException around the Fill call, writes them to debug output, and returns an empty DataSet. The comment says this is deliberate. But the code that reads the table by name then hits ds.Tables[0] on a set with no tables, so the real cause is lost behind an index error. Also, con.Close() sits after the try, so if any other exception comes out of Fill, the connection stays open.

I'll keep the debug write and rethrow with a bare throw so the stack trace survives. I'll move con.Close() into a finally so it runs on every path. I could instead check for an empty Tables collection in each caller, but that still hides the OleDb message. I'll reword the first stale comment and drop the second. The empty-DataSet test has to become a throws test, covering a bad SQL string through SQLAllQuery and a missing table through nextID. Both should surface an exception named OleDbException.